The finances screen in the passenger app no longer compiles against the current shared enum definitions. It still uses the old uppercase payment mode and B2B option names and imports a namespace it does not need. The payment mode screens need to build again and keep working as before. That covers listing cash and saved cards, choosing a default, deleting a card or a customer-code B2B option, and editing. Callers should also be able to open the screen without passing a completion callback. This matters because the finances area blocks the app build until it is fixed.

FinancesViewModel fails to build because of its payment mode code. It refers to CommonMobileEnumValues.PaymentModeType.CASH and BANKCARD, and to B2BPaymentOptionType.B2B_CUSTOM_CODE. The payment-to-DTO mapper already uses PaymentModeType.Cash, Card and B2B, so the shared enum has moved to those names. The custom-code B2B option is probably now CustomerCode; I should confirm that on the enum itself. The file also imports QuateRen.PelraNex.Mobile.Common.Enums. Nothing in the file needs that import once the enums are reached through CommonMobileEnumValues, and the namespace probably no longer exists.

I will rename the references in place and keep every branch as it is. I could add aliases or a compatibility layer that maps old names to new ones. That would leave two spellings for the same values, and the rest of the app is already moving to the new names. The affected places are the cash item built while loading modes, the card items built from local bank card records, the delete switch, the default-mode fallback, the edit switch, and the label projection in the default-mode popup. The cash branch of OnDefaultPaymentModeSelected and its card branch need the same rename.

Some behaviour depends on these values and must stay the same. In DeletePaymentModeAsync, the Card branch still deletes on the server. It then replaces the default only when the current default is a Card with the same ServerID. In the B2B branch, only CustomerCode options are removed from the local database, and any other B2B type throws. Cash still shares a label with default and throws. The exception message interpolates the enum value, so its text will now show the new member name. That is acceptable, since it is only a log or exception string. EditPaymentMode still sends Card and Cash to the same editor through stacked case labels.

I also want Initalize to accept a missing callback by giving callBackAction a default of null. Some callers probably want to open the screen without a reload hook. Before I do that, I need to check every place _callbackAction is invoked and make sure it is invoked null-safely, or the optional parameter will cause a crash after save or delete. Existing callers that pass an action are unaffected.

Related files need the same treatment. PreorderListViewModel uses PaymentModeType.BankCard and the DTO PaymentType.B2B. The preorder editor uses the Command constructor with executeAction and canExecuteAction argument names, and an unqualified AbilityType. The mapper imports the enum containers as namespaces when they are nested types, so it needs static usings. It also maps to DTO members that no longer match, such as LocalCard and Custom. Other files probably have the same kind of mismatch, so the whole solution should build cleanly before I consider this done.

Tests should fix the default-mode fallback in its current form. An empty or null list yields a fresh Cash item. A list with no Card yields the single Cash entry. Among cards, the selected one with the lowest LocalID wins; otherwise the lowest LocalID card wins. Deleting a Cash item should throw. Deleting a non-CustomerCode B2B option should throw. Deleting the default card should replace and persist the default, and deleting a different card should leave it alone. The popup label for a Card should read "Name (CardNumber)" and other types should use HeaderString. Finally, a test should call Initalize with no argument and run a delete, to prove the missing callback is tolerated.